After the dictionaries are updated or loaded, the place label loses the inspection centre's place that comes from the licence. It is overwritten as the region combos are bound. The licence's place, its id and its text, should still be shown afterwards. Otherwise the operator sees the wrong location, and the wrong one may be saved.

The method that takes the models DataSet binds the region combos after the others: cbArea, cbZone and cbProvince. As the comment already says, binding a combo fires its selection handler. For the region combos, the handler that fills the place label probably runs too, and it rewrites lbPlace.Tag and lbPlace.Text from whatever row the combo lands on first. So the place that came from the licence, for example locale 1111, gets replaced by an arbitrary region.

I could detach the handlers during binding or add a suppression flag. But the handlers also filter the child views, and that is wanted. The narrowest fix is to remember lbPlace.Tag and lbPlace.Text before binding and put them back just before returning true. If the label was empty before, it stays empty. A test should update all dictionaries with a licence present and check that lbPlace.Tag is still 1111. It should also check that picking a zone afterwards still updates the label.